The host always advances the player loop by a fixed sixtieth of a second per frame, whatever real time actually passed. When a frame runs slow, game time drifts from the wall clock. That does not match how a real player's clock behaves. Each frame should advance by the real elapsed time. A long stall should be capped so it cannot cause a huge jump.

Right now the loop calls PlayerLoop.Frame(FrameSeconds) every iteration and counts frames. It paces itself by sleeping until frame * FrameSeconds of clock time has passed. If a frame overruns, the next iterations skip the wait to catch up, but every Frame call still reports exactly 1/60 s. So the code under test never sees a variable or large delta, unlike a real player. I want to pass the measured time since the previous frame, read once per iteration from the Stopwatch, into a variable I keep as `last`.

A stall such as a debugger pause or a slow terminal command should not feed an enormous delta. I clamp the delta to a third of a second. Pacing then changes from catching up to a frame count to aiming for one FrameSeconds after this frame's start. A slow frame is no longer made up by a burst of back-to-back frames. The very first delta is measured from clock start, which includes running the first queued terminal lines, so the cap matters there as well. A test should check that the delta roughly follows real time, never exceeds the cap, and stays positive.